The class that holds one package of a shipment (its shipment, shipment ID, insurance settings, dimensions values and reference number) is named RateResult, which describes a rate quote rather than a parcel, so readers and callers are misled. The package editors and the licence request also cannot read the package's weight, the shipment's total weight, its dimensions or its insurance settings from it. Give the class a name that matches what it models, and expose those values so those callers can read them from one object.

Today RateResult has two constructors. Both store the shipment, the nullable shipment ID, an IInsuranceSettings provider and a DimensionsValues edit session, and the longer one chains to the shorter and then calls SetReferenceNumber. Its own summary already calls it "a shipment with its insurance, dimensions, declared value and reference number", so the name is the odd part. I rename it to ShipmentParcel rather than wrapping it in a new type. That keeps one object per package and avoids a second class that only forwards calls. Every reference to RateResult elsewhere in the project has to be renamed too, and I still need to find those uses.

For the new members, I make Weight and TotalWeight plain settable doubles, since nothing in the constructors supplies them. The dimension properties (profile ID, length, width, height) read straight through to editSession instead of copying values at construction, so they always match the current edit session. Insurance settings get both an Insurance property and a GetInsuranceChoice method, each returning the same stored provider, because the package editors and the licence request probably read it in those two forms. This lets me leave those callers' access patterns alone.

Edge cases: the constructors assign editSession without a null check here, so the dimension getters would throw if a caller passes null. I should check whether any caller does. Weight and TotalWeight start at zero until set. Tests should confirm that both constructors still build the object and that the reference number is still applied. They should also confirm that the dimension properties reflect later changes to the edit session, and that Insurance and GetInsuranceChoice return the very instance passed in.